When the location lookup succeeds, the events view loads settings and nearby events. If either call throws, for example on a network or server failure, the exception escapes an async handler and can crash the app. A failed load should be logged and the screen kept alive instead.

In the handler for a location message, the success branch awaits applicationModel.Settings() and eventModel.EventsLocation with the message's latitude and longitude. It then sets NoContentLabel and maps the events into Events using settings.BaseUrl. Nothing guards these awaits. Across these view models the load methods are async void (Init in the news view model, for example), and this handler is probably the same. An exception there has no caller to catch it and probably takes the process down. I'm applying the same fix in the news, elections, menu, login and account view models.

I'll wrap the success branch in a try/catch on System.Exception and record the failure with Log.AppendException(ex, "FoundLocation"), so the log says where it came from. I'm catching broadly rather than per call because either await, or the mapping, can fail.

On failure, Events keeps whatever it held before, and so does NoContentLabel unless the mapping is what failed. Whatever follows the branch still needs a check that it runs, so busy flags get cleared. A test should make EventsLocation throw and assert that no exception escapes and that the error is logged.